When a chart view scrolls back for older ticks or bars and the database read fails, the service hands back an empty list. The view cannot tell that from "there is no older data", so it treats the history as exhausted and stops paging, and the failure goes unnoticed. Paging for older ticks and older bars should report a failed read as an error the caller can catch. The first load of recent data, and every other caller, should keep today's forgiving behaviour of returning an empty result.

Right now ReadTicks and ReadBars both go through Read, which probably catches any database error and returns an empty list. The doc comments and the test I'm writing both assume that. The tick path reverses the rows into oldest-first order and builds each ChartTickRow with an Up flag. That flag is true for the first row, or when the mid is at or above the row before it. The bar path returns no rows for an unknown timeframe key before any query runs. Otherwise it buckets ticks and rolled-up tick_bars with time_bucket, takes the newest rows up to cap before beforeUtc, and reverses them. An empty list is a fair answer for a first load. For a scroll-back page it is the wrong answer, because the views read an empty older page as the end of history.

The service splits these calls cleanly. LoadRecentTicks and LoadRecentBars pass DateTime.UtcNow plus a second, and LoadOlderTicks and LoadOlderBars pass the caller's beforeUtc. Only the older-page methods need to surface errors. I could add separate throwing versions of ReadTicks and ReadBars. That would copy the SQL and the post-processing, and two copies of the bar query would drift apart. Instead I'll add an optional orThrow parameter that defaults to false. Existing callers keep their behaviour with no edits, and the two older-page methods pass orThrow: true.

Inside each method I'll call ReadOrThrow, the throwing counterpart of Read, and wrap it in a try with an exception filter, catch when (!orThrow), that returns an empty list. With a filter, the exception propagates untouched when orThrow is set, with no catch-and-rethrow and no lost stack. The reverse and the Up computation stay after the try, so they run only on a successful read. The query text and parameters are the same as before, only re-indented inside the try.

There are a few edge cases. The unknown-timeframe check in ReadBars stays before the try, so an unknown key still returns empty even with orThrow set. That is a caller mistake, not a storage failure. A failure in the row mapper, such as an unexpected null in GetDouble, now falls under the same rule, because it happens inside ReadOrThrow. It throws when orThrow is set and gives empty otherwise. The catch is broad on purpose, since it matches what Read already swallows.

The service comments for LoadOlderTicks and LoadOlderBars need to say that a failed read throws, so that it is not taken for "nothing older". The sink comments need to describe the new parameter. The chart views that page back still need a look, to make sure they catch the exception and show an error or retry instead of crashing. I'm not changing them here.

For the test, I'll reuse the capture test that already has a populated DuckDB store. I'll build a TickChartService over it and dispose the database to force failures. Then I'll assert three things. LoadRecentTicks still returns empty. LoadOlderTicks throws InvalidOperationException. LoadOlderBars with "1m" throws too. That pins down both halves of the behaviour, and the bar call uses a valid timeframe so the read is actually attempted.